The handlers for the LGLFD (ticket detail) and LGLFR (per-status summary) requests, for one station's tickets in a lottery and date, are two near-identical copies of the same long method. They repeat the trama parsing, the date conversion, the OleDb call, the error handling and the response framing. The only real differences are the stored procedure each calls and how each row is turned into text. Any fix to the shared parts has to be made twice and can drift. Both requests must keep returning exactly what they return today.

Today LTikectXLotFecha_Det and LTikectXLotFecha_Res each build a CNL_DB. Each splits ii_EEntrada.Data on '|'. Each rejects the trama with "La Trama No Esta Completa" when there are not exactly two fields or the date is not 8 characters. Each turns yyyyMMdd into yyyy/MM/dd and opens a connection on aa_EVGlobales.ConnectionString_01. Each runs "exec <proc> ?,?,?,?" with compania, estacion, loteria and fecha, fills DT01, and joins the rows with '$'. Each then wraps the result as @00 or @01 depending on ii_Directo and on whether it is empty. Only two things differ. Detail calls LTicketXLotFecha_Det and writes sec_ticket|doc_ticket|hora|valor|statu|serial. Summary calls LTicketXLotFecha_Res and writes statu|cantidad|valor.

That duplication is the whole problem. Two bodies of about forty lines each differ in one string and one row formatter, so a change to validation, the error text or the framing has to be made in both. I'd rather pull the shared body into one private method and have the two public methods say only what is unique to them.

The shared method takes the procedure name and a Func<DataRow, string> that formats one row. I considered passing a flag or mode enum and switching inside on both the proc and the columns. That keeps knowledge of both formats in the shared method, and any third variant would mean editing it. A delegate keeps each row format next to the public method that owns it. The proc name as a string is enough, since it is only ever concatenated into the fixed "exec … ?,?,?,?" text and comes from the two callers, never from the trama.

The public signatures stay the same, including the ii_Fecha parameter, which neither method uses. Whatever dispatches LGLFD and LGLFR probably calls them by that signature, so I leave it alone and don't pass ii_Fecha to the helper. The simplest way to do this is to keep the existing Res body as the shared method: rename it, swap the hard-coded proc name for the parameter, swap the inline formatting for the delegate call, and reduce Det and Res to one-line calls. The header comment should describe both requests and both row formats in one place, since it now sits over the pair.

Behaviour has to stay the same, edge cases included. The cast of fecha_act_9014 to DateTime stays inside the detail lambda, and the lambda still runs inside the try. A DBNull there still ends up in the catch as an @01 with the cleaned-up exception message, not as an unhandled error. The ii_Directo branches are untouched: if ii_Directo is false, a malformed trama or an exception still gives "", and a valid request gives the bare joined rows with no framing. The empty-result message "No Hay Ticket En Esta Loteria Y Fecha" was the same in both, so it stays shared. Nothing outside this file should need to change, but I should check that the file already imports System, since Func needs it.

A test should cover, for each request, a valid loteria|fecha with rows. It should show Det producing six pipe-separated fields per ticket, with the time as HH:mm:ss, and Res producing three, both joined by '$' and framed as @00#tipo#…%. It should also cover a trama with the wrong field count or a date that isn't 8 characters (the @01 incomplete message), an empty result set (@01 no tickets), and ii_Directo false returning raw output or "". Checking which procedure each one executes would catch the two being swapped.